The code that builds the installation specification for outdoor-lighting poles and cable lines marks each row with a bare number for its section rank: 12, 13, 14, 15, 16, 25 and 26. Nothing in the code says which number means bracket, lamp, foundation, panel, pole wire, joint or end joint. One place also finds panel rows again by checking for 15. The ranks should be tied to the shared, named rank definitions the spec builder already uses, so readers can see what each rank is and the values cannot drift apart. Output must stay exactly the same.

Right now every installation row gets its rank from an integer literal. Lamp rows, including the "Опора для оттяжки/службы" variant for poles without a lamp, get 13. Bracket rows get 12. Foundation rows get 14. Input-panel rows get 15. The pole wire row gets 16. In the cable section, rows added by the joint call to CableLayout.AddCableRows get 26, and the end-termination rows that follow get 25. The comments beside them repeat the numbers ("given rank 26", "get rank 25"), so each number is written in two places and neither says what it stands for.

The sharpest risk is in the panel list. It calls BuildInstallationRows again and keeps only the rows whose Rank equals 15. That filter works only as long as the literal matches the one passed to CreateInstallationRow for panel rows. If someone renumbers the sections and changes one place but not the other, the panel list quietly comes out empty. A single named value used both to create and to filter the rows removes that coupling.

I'll refer to SpecBuilder's rank members, one per role: RankEnLamp, RankEnBracket, RankEnFoundation, RankEnPanel, RankEnWire, RankEnJoint and RankEnEndJoint. Ranks are probably what puts the specification rows in order, so they belong with the builder and not with this layout code. Before I swap anything in, I need to confirm that each member exists and holds exactly the number it replaces. Lamp must be 13, bracket 12, foundation 14, panel 15, wire 16, joint 26 and end joint 25. A mismatch would reorder the printed specification. I'd rather not add local constants in this file, because that would make a second source of truth beside the builder's.

The rest stays as it is. Both branches of the lamp ternary, the bracket name and note text, the foundation mass note, the panel text, the rounding of the wire quantity and the joint guard stay as they are. The guard still needs joints > 0, a known cable and a construction length. The odd empty-bodied for loop that stamps the joint rank stays too; I only swap its constant. The while loop still starts from wherever rowIndex stopped. So when the joint call is skipped, every row added by the termination call still gets the end-joint rank, even when the cable mark is unknown. I'll reword the two cable comments to name the joint and end-joint ranks instead of quoting numbers. The comment above the panel filter still says "rank 15". I should look at it and probably reword it the same way, so it does not go stale. I also want to search the project for other comparisons against these literals, such as sorting or grouping by rank. They should use the same names, or at least be checked against them.

A test should pin down that nothing changes in what is produced. For a small pole set with a lamp pole, a lamp-less pole, a bracketed pole, a pole with a foundation, a pole with a panel, and a reference that has a pole wire mark, the installation rows should carry ranks 13, 12, 14, 15 and 16 in the same order as before. The panel list should contain exactly the rank-15 rows. For a cable line with three segments and joints, the joint rows should carry 26. The six termination rows, two per segment, should carry 25. A second case with no joints should confirm that all termination rows still get 25.